The media type strings such as "Image", "Video", "Audio" and the misspelled "Embeded_Video" are written out by hand wherever MediaDataManipulation needs them. One typo quietly breaks type matching, and the stored spelling trap is easy to miss. Please name these values once, keeping the stored spellings exactly. Also drop the ClientDependency import, which this class no longer needs.

MediaDataManipulation builds media URLs and item data. It sets its behaviour from a row's MediaType, which probably means comparing that column against string literals written inline. The stored value for embedded video is "Embeded_Video", one 'd' short. Anyone who corrects it in one spot makes that branch stop matching. I want public string constants on the class for the four types, with a comment that the misspelling is how the value is stored and must stay. Fixing the spelling itself would need a data migration, so I am not doing that.

The DataAcess side gets its own constants for the types it writes into SQL. It still needs a look whether these should share one source. The literal uses in this class then move to the new constants. The ClientDependency.Core using goes away, and I still need to confirm that nothing here references it. A test should pin each constant's exact text, "Embeded_Video" above all, and check that every type still resolves to the same URL as before.